JetStream subscriptions have two problems. The first is that messages already in a stream can be lost. Processing starts as soon as the subscription is created, before any listener is registered. A message fetched in that gap has no handler, so it is terminated, even though a listener added a moment later would have handled it.

The second is that if the stream, and with it the consumer, is deleted and then recreated, the subscription never recovers. It keeps failing and logging an error on every pass, and new messages are never delivered.

Subscriptions should receive backlog messages once a listener is attached, and they should resume after the stream returns without flooding the log.

At the moment the `NatsJetStreamSubscription` constructor calls `Start()` straight away. The comment beside it even admits that a message fetched while its type has no handler is terminated and not left for redelivery. A caller's natural pattern is to subscribe and then add listeners, and that pattern races against the first fetch: whatever is already in the stream can be terminated before `AddListener` runs. The processing loop has a second problem. It caches `consumer` after the first `CreateOrUpdateConsumerAsync` call. When a fetch fails, the catch block logs and loops straight back, still holding the same consumer object. If the stream was deleted, that consumer is gone on the server, so every pass fails immediately, logs again, and never creates a new consumer.

For the first problem I'll move `Start()` out of the constructor and into `AddListener`, after the listener is registered. A listener added later must not start a second loop, so I need to check that `Start` in `SubscriptionBase` is idempotent. That part of the base class still needs a look. Messages whose types have no handler are still terminated once processing runs, and the comment should say exactly that.

For the second problem, the catch block should set `consumer` to null so the next pass recreates it. It should also wait before retrying, so there is one error followed by a pause, not a tight loop of retries. I'll use a 30-second `Task.Delay` on `_cts.Token`. Because the delay uses that token, a cancellation during disposal ends the wait. Where that cancellation exception ends up still needs checking, since the delay is inside the catch block. Recreating the consumer every time also costs little when the failure was only a transient fetch error, because the operation is create-or-update.

The tests should cover both behaviours. For the backlog: create the stream and publish a message, then subscribe, wait one fetch expiry, and only then add a listener. The message must still arrive. For recovery: subscribe and receive one message, then delete the stream. While the stream is gone, a logger provider registered for the subscription's category counts errors, and it must count exactly one within two seconds. Then recreate the stream and publish again. The second message must arrive within a timeout longer than the 30-second pause, so 40 seconds.